The Generic AHU commands have no common way to let the user pick air handling units in the model, either one unit or several at once. Each command that needs that selection would have to write its own. Commands also need to know whether a unit's family type is used by any other instance, because a unit's size lives on its type and changing it would otherwise resize other units. A cancelled pick should end the command quietly, not raise an error.

Today this helper class holds calculations such as the velocity routine, which converts feet per second to metres per second. It has nothing for interactive selection. New commands, like the report export (with its label and topic placeholders) and the data read/write through extensible storage, have to get a FamilyInstance from the user first. I'm putting two picking helpers here, PickSingleGAHU over PickObject and PickGAHUs over PickObjects, so every command gets the same behaviour. Both pass a selection filter that allows only mechanical equipment family instances. Pressing Escape in Revit throws Autodesk.Revit.Exceptions.OperationCanceledException. I catch that and return null, so callers check for null instead of wrapping each call in try/catch. An empty list would be easy to confuse with "nothing valid chosen", so null marks a cancel. The filter admits any mechanical equipment, not only Generic AHU units. Callers probably still have to check that the unit carries data, which GetGenericAHUData signals by returning null.

I'm also adding IsUniqueFamilyInstance. It counts, across the document, the FamilyInstances whose Symbol id matches the given instance's, and returns true only when the count is exactly one. I use null-conditional access on Symbol because some instances may have none. A test should cover a type used by one instance against one shared by two. It should also check that a cancelled pick returns null for both the single and the multiple pick. The class now needs the System.Collections.Generic and System.Linq usings.